The supervision tests keep a server fixture reference and a constructor that only store it, but nothing in the class appears to read it. The class should still start the shared server for its tests without the unused state, and its summary should say the server runs with its extensions.

SupervisionTests implements IClassFixture<ServerFixture>, takes the fixture in its constructor and stores it in a private readonly field named server. As far as I can tell, the tests run the supervision tools against the already-running server and work only with the temp folder, so the field is probably never read. That is dead state, and an analyzer may well flag it as an unused private field. I still need to confirm that no test body or helper in the class reads server before I delete it.

I keep the IClassFixture<ServerFixture> declaration rather than dropping the fixture entirely. xUnit creates class fixtures from the interface alone, with no constructor parameter needed, so the server still starts once before these tests and the class still gets a parameterless constructor, which runs the folder initializer. I also update the summary to say the server is started with its extensions. A test should pin down that the supervision tools still answer when the class has no constructor.